In the console tool, a port command such as -portset with a value that does not parse should report "Format Exception" and send nothing to the board, so the port keeps its state. An unparsable -setconfig value should likewise be reported instead of escaping as an exception.

Today cmdPortSet, cmdPortOn, cmdPortOff and the direction command pass whatever toInt returns straight to CmdSetPort or CmdSetPortDirection. So a bad value probably still reaches the board, most likely as some fallback such as 0, which would change the port. cmdSetConfig calls int.Parse with no catch, so "x" throws a FormatException out of the command. Several other FormatException catches are empty and report nothing. I will make toInt return int? and have each caller send only when it has a value. Catching around every call site would also work, but a nullable result keeps the decision visible at the call. cmdSetConfig keeps its plain-decimal parse, now inside a try/catch that writes "Format Exception".

The current test sets port A to 0xZZ and checks that Output[0] is 0. That passes whether or not a zero is sent, so it proves nothing. I will first set port B to 5, then send a bad value to B, and check that Output[1] is still 5. I will also check that -setconfig x prints "Format Exception", and that -echooff still gives empty output.